Pages that use the MilenexExpander crash while they are being built. When the control template is applied before the header has been set, the expander fails instead of laying out what it has. Every registered page should construct cleanly with its view model, and the header should still appear once it is set.

For each child, the layout loop adds a row definition (vertical) or a column definition (horizontal). It then calls Grid.SetRow or Grid.SetColumn on that child. The null check only guards the Children.Add call. The header is assigned after the control template, so on that first pass the header slot is null. Setting an attached property on a null element throws before the check is reached. That is probably what brings down the page constructors.

I'll keep adding the definition for every slot, null or not, so indices stay aligned and the content keeps its own row or column. I'll move the null check ahead of the SetRow/SetColumn call and skip the slot entirely when it's empty. Wrapping the whole call in a try/catch would hide real errors, so I'm not doing that. A later pass, once the header is set, should place it normally; whether that pass actually runs still needs a check. A test should resolve each page that RegisterPages lists, bind its view model, and assert that nothing throws and that ContentPages end up with content.